Connecting to the UniMag reader reports "Success / Connected to UniMag" even when no reader is plugged into the jack and autodetect is off, because it only checks that the connect task ended. Callers then go on as if a reader is there. The connect request should reply Success only when the reader is actually connected, and otherwise return an error saying the reader did not answer.

Today DeviceConnect calls _um.UniMag_StartConnect, sets ConnectionInProgress, sleeps in 500 ms steps until the flag drops, and then always fills in Success with responsecode "0". ConnectTaskEvent clears the flag at the end for every event type, Started included, so the wait can end as soon as the task starts. The comment even says Success only means the task ended. With no reader in the jack, the task times out or fails and the caller still gets Success.

I'll fix it at two points. In ConnectTaskEvent, I'll clear ConnectionInProgress only when the event is not Started. Otherwise the Started event ends the wait early, and any check made afterwards would race the real outcome. After the wait in DeviceConnect, I'll ask _um.IsConnected and reply Success only when it is true. If it is false, the reply is Error with responsecode "2" and "Connection Failed : The reader did not answer.". I prefer reading the SDK's own connected state over passing a result back from the callback. On failure or timeout the callback already restarts AutoConfig on another thread, so IsConnected is the simpler source of truth. The doc comment on ConnectTaskEvent needs updating to say that every event except Started ends the task. The test ConnectWithoutTheReaderInTheJackFails gets a case with an empty autodetect value that expects "Error|Connection Failed : The reader did not answer.", next to the existing "yes" case that expects the Autoconfig failure.